Building a DSTable from a list of DSHashtables gives the right number of rows, but the values in each hashtable do not end up in those rows. A table built from a list of hashtables should keep every row's values, with their original types, so that callers can read them back.

The conversion creates a row for each hashtable, or takes one from NewRow. It then walks the column names and skips any the table does not contain, but it never writes the hashtable's value for the columns that do exist. The row is added empty. The fix is to call SetByKey with ht[cols[i]] right after the Columns.Contains check, so only known columns are filled. NewRow might return null, so I bail out instead of dereferencing it. Nearby code has related slips. The row copy uses Count, which is the row count, where it means the source table's column count. Row-to-JSON also needs to tolerate a null GetRowHT.

The test builds two hashtables with a string field and an int field. It checks that the table's Count is 2 and reads name from row 0 and pulse from row 1. That pins down that values land in the right rows and that the int stays an int when it is read back.